Turning the scanner on or off does not update anything that listens for it: the sky does not switch to the scan-mode skybox, and the HUD, markers and effects likely stay stale too. A real scanner state change should notify those listeners, along with its current scan mode.

Today the sky controller's test passes only because it raises ScannerStateChangedEvent itself. In the game, changing Scanner.State probably does nothing beyond posting the Wwise open/close sound. Nothing tells the listeners, so the sky and the rest never react. The fix belongs where the scanner's state changes, most likely the State setter. After the sound is posted, it should raise ScannerStateChangedEvent with mScannerState and the current scan mode. Making each listener poll the scanner instead would scatter the logic. I need to guard the mode lookup: when mUnlockedModes is null, or mCurrentScanMode is not below mNumUnlockedModes, it passes null rather than calling TryGetScanMode.

The sky test should stop raising the event by hand. It should create a real Scanner on a GameObject and set its State to Activated, then Deactivated. After each change it checks that sky.hdriSky is the same object as m_ScanModeSkyBox or m_StartingSkyBox. That ties the real state change to the sky. The scanner has to be torn down with OnDestroy in the finally block, next to the controller, so it does not leak into other tests.